The SPChannel user-connection handlers `handle_LighthouseInfo` and `handle_Others_GetCertificateDetails` take only the request. Other handlers in this connection code accept a request plus a CancellationToken. These two should take the same shape, so that every handler can be registered and dispatched through one uniform signature.

Right now `handle_LighthouseInfo` and the static `handle_Others_GetCertificateDetails` are declared with a single request parameter. Neighbouring handlers, such as `handle_qSpace_Archives_List`, are declared as (Request, CancellationToken) returning a Task of the response. The dispatcher probably expects that two-argument delegate shape. A one-argument method therefore cannot bind to it directly and needs either a wrapper lambda or a separate registration path. A copy of the LighthouseInfo handler that already took a token is also being dropped from the main channel. That leaves this version as the one the connection relies on, so its signature has to match.

I add a CancellationToken parameter to both methods and leave their bodies untouched. Neither body consumes the token yet; threading it into any awaited calls inside them is a separate step that needs a look. I still need to check where these handlers are registered and update those call sites. Any wrapper that filled in a token should go away. A test should confirm both requests are still answered through the normal dispatch path.